Weight conversions between kilograms and pounds come out slightly wrong because the pounds-per-kilogram factor is off. The error is small but grows with the value, and it can change the displayed reading. Conversions should use the standard pound definition so values match what users and devices expect.

The class holds a static `ConversionFactor` of 2.2022 pounds per kilogram. The real value is about 2.20462262, so every conversion is off by roughly 0.1%. The spot checks in the comments hide this after rounding. 100 kg reads as 220 lbs either way. 70 lbs gives about 31.787 kg with the old factor and 31.751 kg with the correct one, and both display as 31.8. At larger values the error shows. For example, 1000 lbs gives 454.1 kg today but should give 453.6 kg. I am fixing the constant itself, not adjusting the rounding, because `ConvertToKg` and the display rounding probably both rely on this single factor.

I also need to fix the `ValueInKg` comment so its example (31.751) matches the new factor. The summary line about 100 kg still holds. Other code that hardcodes its own factor still needs a look. For tests, I want cases where the old and new results differ after rounding, such as 1000 lbs giving 453.6 kg, plus round-trip checks in both directions.